The policy-loading loop in this control uses two booleans, found and found2, and nobody reading it can tell what the second one tracks. It needs a descriptive name so the loop's logic is readable. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI code.

The loop walks the policies and skips any whose FUP year is 1, since that means no date. For each remaining policy it resets found2 to false. It then sets found2 to true if the PolicyNumber matches any entry in processedPolicys. If found is still false and found2 is false, it takes the policy as currentPolicy and calls LoadPolicyToForm. So found2 really answers one question: has this policy already been processed? I'll rename it to processed. It is declared and reset in the same places, and it drives the same condition, so nothing changes in behaviour.

I'm leaving found alone here. Its meaning depends on code further down that I haven't traced, and a rename without understanding it would be a guess. The sibling files get the same kind of rename: sMSs, ccs/cs, psi, flag, and the misnamed RefreshLvAllContacts, which builds a tree view. A test should check that a policy already in processedPolicys is never loaded into the form again.